When a call to the maker's servers fails, the user backend client's Send lets the raw Unity web request exception escape. Callers should get one backend-level failure carrying the HTTP status code and response body, so they can handle server errors without depending on Unity networking types.

Right now Send builds the request through BackendRequest.Create, awaits BackendRequest.SendAsync, and deserializes the text into T. When the server answers with an error, whatever SendAsync throws goes straight up. That is probably a UnityWebRequestException. Callers then have to catch a UniTask/Unity type and read ResponseCode and Text from it themselves. BackendExceptionBase now exists in the backend namespace with StatusCode, Text and an inner exception, so I want Send to translate into it.

I'll wrap the send and the deserialize in a try and catch only UnityWebRequestException. I rethrow it as BackendExceptionBase(e.ResponseCode, e.Text, e), keeping the original as the inner exception. Other exceptions pass through unchanged, including cancellation and JSON errors, so cancelling still behaves as before. I'll add a summary saying a failed call throws BackendExceptionBase. Callers that catch the Unity exception today still need a look. A test should check that a failing response surfaces as BackendExceptionBase with the right status code and body, and that cancellation is not wrapped.